A single order document written as an XML file can only be produced inside the one test that imports it from the collector's downloaded file. A second test needs an identical document placed in the FTP repository folder for a device, to check that downloading from the repository and importing in the orders window works end to end. Writing the file format a second time would duplicate fixture code that has to stay in step.

Today `PobierzPojedynczeZamowienie_ZPlikuXml` builds its fixture inline. It makes a `DataTable` named "dokument" with the columns ean, nazwa, marka, itmdostawy and infod, fills it with three cartons of twelve pieces, and stores the header in `ExtendedProperties` (datastart, dataend, typ, opis="Gazetka 12", flaga). It then writes the table with the schema to `kolektor/pobrane.txt` under the test's folder. The new repository test needs the same document, with a different description and at a different path: the device's storage folder, as `doc_zam_T3.txt`. Copying the construction over would mean two copies of the file format to keep in agreement.

I will move the construction into an `internal static` helper on the test class that takes the target path and the description. Then the other test class can call it as `ZamowieniaTests.ZapiszDokumentXml`. It has to be static because the other test class calls it without an instance of this class. It only needs to be internal because both test classes are in the same assembly. The existing test becomes a single call followed by `Otworz()`. Its assertion on "Zaimportowano zamówienie\nGazetka 12" is unchanged, so it still pins the old behaviour. The new test can check its own message text and 36 as the total quantity for the EAN, which is 3 × 12 and so relies on the helper's fixed content.